The loop that reads the bit0 to bit31 entries of a bitField definition uses confusing names: the counter called idx is really a bit mask, and leg holds an element name. The loop should read clearly for maintainers, with its behaviour unchanged.

When an XML node has a bitField child, the loop walks iPos from 0 up to but not including 32. For each position it builds the element name "bit" plus iPos. If that element exists, it calls var.InsertBitField with a value that starts at 1 and is shifted left once per pass. That value is a mask, not an index. The existing comment has to explain this ("idx is the bit mask"), which shows the name is misleading. The name leg for the element name is unclear too.

I am only renaming: idx becomes mask and leg becomes bitElement, and the comment is reworded so it no longer needs to correct the name. The loop bounds, the shift, the null check and the empty catch stay as they are, so behaviour does not change. Nothing else refers to these locals. A test could check that bit3 is still stored with mask 8.